The medication code in this file no longer matches the current SelveMex APIs it calls. Named arguments such as loadUnsaved on Refresh and update/checkAssignment on the encounter access check are out of step with those signatures, and an EncounterNote namespace import is stale. Bring these calls in line with the library so the medication and fill edit paths build and behave as intended.

Today, before editing, the medication update path and the fill update path each lock their object and call Refresh(loadUnsaved: true). DoAccessCheck calls accessCheck.Encounter with update: true and checkAssignment: true. Sibling files are being moved to the library's current parameter names: requireLock becomes checkLocked, finalizeCheck becomes checkFinalized, and the Save overload takes chartNotePartsToUpdate. That suggests these parameter names changed too. I'll pass the arguments by position instead of guessing new names. The access check keeps the same two true values, so its meaning should stay the same. I'll also drop the EncounterNote using, which this file probably no longer needs.

Refresh is the delicate one. The new call passes false as its first argument, where the old call passed true by name. I need to confirm what that first parameter means in the current Refresh signature. The aim is that both call sites still reload the latest persisted state after the lock and before the caller's properties are applied; the comments stress that ordering. A test should edit a medication and a fill that changed in the store after they were loaded, and check that the caller's values win over the reloaded state. It should also check that a user without update or assignment rights gets a ForbiddenError from DoAccessCheck.